When a contribution view reloads or switches to another job, the previous workbook is dropped without being released. Its recalculation handler stays attached, so resources leak and stale events can fire. Also, recording a form edit crashes when no form is loaded. Both should be handled cleanly.

In the reset path of ContributionView, I clear IsLockedForEditing, LoadError, DataFrameItems, then set Book and InputForm to null before loading the new job. The old Book is never unsubscribed from OnRecalculate and never disposed. The delegate probably keeps the component reachable from the workbook, and the workbook's own resources stay alive until collection. Worse, a recalculation on the orphaned book could still invoke OnRecalculate against a view that now shows a different job. So before nulling Book I detach the handler and call SafeDispose, guarded by a null check since the first load has no book. I unsubscribe first so disposal itself can't raise a callback into this view.

RecordUpdateFormEntry builds its description from InputForm.FormNameWithoutExtension, which throws if InputForm is null, e.g. if a save lands during or after a reset. Returning early is the right fix: with no form there's nothing meaningful to log. Tests should check that reloading disposes and unsubscribes the prior book, and that recording with no form is a no-op.